Walls exported to GFC get the wrong inner/outer flag. Walls whose type function is 0 or 5 come out as outer, and every other wall comes out as inner. This is backwards, so downstream consumers classify walls incorrectly. The mapping should be swapped.

The wall branch reads the wall type's FUNCTION_PARAM as an integer. When the value is 0 or 5, it calls setInnerOuterFlag with NGfc2InnerOuterFlag_Outter. Every other value gets NGfc2InnerOuterFlag_Inner. The comment above the check states the same mapping, so the code and the comment agree with each other but not with the intended classification. Since only two function values are special-cased, the real problem is which side of the branch each flag sits on.

The smallest correct fix keeps the condition as it is and swaps the two setInnerOuterFlag arguments. I also rewrite the comment so it says 0 and 5 give inner and all others give outer. Inverting the condition would work as well, but swapping the flags leaves the 0/5 test readable. Elements that are not walls are untouched. A test should pin down one wall type with function 0, one with 5, and one with some other value, and assert inner, inner, and outer respectively.